LapAndPosition keeps its private reference to the race manager in a field named exactly like its type, SingleplayerRaceManager. Every use of it reads like a static access, which is confusing and trips up static analysis. The loop over racing vehicles also uses a cryptic variable name. This is part of a naming cleanup across the race scripts, so the code should follow the project's conventions without any change in behaviour.

Right now the class has a private field typed and named SingleplayerRaceManager. Start assigns it from GetComponentInParent when such a parent exists. The vehicle-list method tests it for null and AllCarsHasFinished, then reads ActiveVehicles.AllRacingVehicles. Because the field shadows the type name, each of these lines looks like static member access, and a reader has to check which one is meant. The other private field, m_trackInfo, already uses the m_ prefix. So I'll rename this field to m_singleplayerRaceManager rather than pick some other scheme, and make it match. I'll leave the public TrackManager field alone, since renaming a serialized public field would probably drop its inspector wiring in scenes and prefabs. I'll also rename the foreach variable av to vehicle.

The field is private, so all of its uses are inside this class: the assignment in Start and the condition and list access in the lap-progress method. None of the logic changes. The null check, the finish check, the HasFoundVehicles check and the early return all stay the same. The same cleanup is going on in SingleplayerRaceManager, RaceResults and ArcadeCollectableSpawn, with local names changed there too. There's no new behaviour to test. A compile plus a singleplayer race that shows correct lap text and positions, and still works when no parent race manager exists, is enough to confirm it.